In 入库验收单管理, making a 退货 from an audited receipt does not leave a usable trace on that receipt. The return should be saved unaudited (state NA). Until it is cancelled, the receipt should record how much of each line has been returned. That recorded quantity should drive the LeftQty offered for the next return. The receipt's row in the purchase-in list should show the total returned quantity and read 部分退货. Cancelling the return should free the quantity again, so the receipt goes back to not returned. Without this, users can over-return goods, and the list misreports return status.

The return path today is StoIoHandler.Return, fed with a StoIoVO whose IoTypeFlag is PR, whose RefBillId points at the receipt, and whose detail lines carry RefDetailId back to the receipt lines. Those lines come from StoIoUtil.GetVOByBillIdForOut. From the symptom, the returned quantity probably does not flow back onto the receipt detail's ReturnQty at save time. It may be written only at audit, or not at all. So GetVOByBillIdForOut keeps offering the full quantity, and the QueryPurchIn list row never shows a return state. I need to check where ReturnQty and the master's ReturnStateFlag are currently maintained before deciding where to hook in.

I want the bookkeeping to happen when the return is saved, not when it is audited. The saved return stays NA, yet it already reserves quantity. If I waited for audit, a second unaudited return could claim the same goods. The natural place is inside Return's save transaction: add each line's quantity to the referenced receipt detail's ReturnQty and recompute the receipt's return state. The state is partial when something is returned but less than the total. It goes back to N when nothing is returned. Cancel has to do the reverse for a PR bill with a RefBillId. It should subtract the same quantities and recompute, so cancelling frees the lines. Editing a saved return would probably need the same reverse-then-apply treatment, which is worth checking. Return also should not pop message boxes on the happy path.

The test should audit a receipt with two lines of 3, then return 2 of each. It should check that the return is still NA, that both receipt lines report ReturnQty 2, that the list row sums to 4 and reads 部分退货, and that after Cancel the row's ReturnStateFlag is N again.